The DES encrypt and decrypt helpers are hard to read because their local variables carry names like `_v`, `_str` and `str1`. These names say nothing about what the values hold. In the decrypt method, `_str` even means something different from what it means in the encrypt method. This is part of a wider naming cleanup across the tools classes, where names should say what they hold. Readers should be able to follow the zero-padding and the Base64 handling at a glance. Encrypted output and decrypted strings must stay exactly as they are today.

In the encrypt method, the input bytes `byStr` are copied into a zero-filled array. That array's length is the input length rounded up to a multiple of 8 with `Math.Ceiling`. The method encrypts it with `TransformFinalBlock` and returns Base64. In the decrypt method, `byStr` goes through `TransformFinalBlock` first. The result is copied into another array rounded up to a multiple of 8, decoded as UTF-8, and trimmed of trailing `'\0'`. Both methods use `_v` for the rounded length. `_str` is the padded plaintext in one method and the decrypted output in the other, and `str1` tells the reader nothing. I'll rename these to `paddedLength`, `paddedBytes` and `decryptedBytes` so each name states its role. I'll use the same names in both methods so the two padding steps visibly match.

I'm keeping this to renaming only. Whether the decrypt-side rounding step is still needed is a separate question. Folding a behaviour change into a naming pass would make the change harder to review. The rounding arithmetic, the copy lengths, the UTF-8 decode, the `TrimEnd('\0')`, and the surrounding empty-string checks all stay as they are. The same cleanup goes on in other files in the tools namespace. There, the money parameter `fen` becomes `yuan`, because its value is multiplied by 100. The loop variable `apiMicropay` becomes `apiFixdCode` in the fixed-code list loop.

Since these are locals, nothing outside the methods needs to change. A test should pin a known plaintext to its exact Base64 ciphertext under the existing key setup. It should round-trip several inputs: empty-adjacent short strings, strings whose byte length is exactly a multiple of 8, and multibyte UTF-8 text. It should also confirm that decrypting still strips the zero padding.